The export-template field manager spells out the row type as WinSal.Compute.ExportTemplateFieldRow in its Search(Int32? idTemplate) signature. That fully qualified name no longer matches where the type lives. Refer to the row type so it resolves to Compute.ExportTemplateFieldRow, so the file compiles and callers keep getting the same row list.

Right now the idTemplate overload of Search returns List<WinSal.Compute.ExportTemplateFieldRow>. Other files refer to row types through the Compute namespace, for example Compute.StatPlataDetaliiRow and Compute.PersoaneRow. So the WinSal.Compute prefix is probably the wrong path, or at least clashes with how the rest of the code resolves Compute. I could rewrite the return type inline as Compute.ExportTemplateFieldRow. Instead I'll add a using alias, ExportTemplateFieldRow = Compute.ExportTemplateFieldRow, and write the short name in the signature. That keeps it to one line and lets other uses in this file share it.

The alias must not collide with any other ExportTemplateFieldRow brought in by the existing usings, such as WinSal.Classes.DataMapper.DataExport. Parts of the file I haven't checked may still reference WinSal.Compute, and those need a look too. Callers of Search(idTemplate) should still get the same element type. A build plus a quick call test returning rows for a known template would confirm that.